Rejecting changes on an entity that was newly added should throw it away, since it was never stored. Today it stays in the table as Unchanged, as if it had been persisted. Separately, rejecting a Modified record that has original values but no modified-field flags fails instead of simply doing nothing.

In the Added branch of the reject-changes switch, the code calls table.ChangeState(this, EntityState.Added, EntityState.Unchanged), clears modifiedFields and originalValues, and sets state to Unchanged. That turns a pending insert into what looks like a stored row, which is the wrong meaning for a reject. I will clear the two fields first and then call ChangeState moving from Added to Detached. I will drop the direct assignment to state and rely on ChangeState to update it, though I still need to confirm that ChangeState really sets the entity's state and removes it from the table's tracking when the target is Detached.

In the Modified path, the loop that restores originals reads modifiedFields.Count with internalChaning set. The existing comment already admits that a record with originalValues but a null modifiedFields breaks here. I will guard the loop condition with a null check so such a record has nothing to rewrite. That keeps the current behaviour whenever the bit array exists.

Tests should check two things. Rejecting an Added entity leaves it Detached and gone from the table. Rejecting a Modified entity whose modifiedFields is null does not throw.